The invoker methods in the Com.Facebook.Common.Logging binding leak JNI local references when the Java call fails. Each of the logging methods (d, e, i, v, w, wtf, with and without a Throwable, and log with a priority) turns its tag and msg into new Java strings. It deletes them only after CallVoidMethod returns normally. If the Java side throws, those local references are never released. In a long-running thread, or where logging fails repeatedly, this can fill the JNI local reference table. The references should be released whether the call succeeds or throws. Normal behaviour must stay the same.

Right now each invoker method in this logging interface follows the same steps. It looks up and caches the method ID, creates native_tag and native_msg with JNIEnv.NewString, fills a stackalloc'd JValue array, and calls JNIEnv.CallVoidMethod on the object's Handle. After that it runs two JNIEnv.DeleteLocalRef calls. Nothing protects those cleanup calls. If CallVoidMethod surfaces a Java exception as a managed exception, execution leaves the method and both strings stay alive as local references. The Throwable argument is different. It goes in as the existing Handle of tr, or IntPtr.Zero when tr is null, so no new reference is created for it and it needs no cleanup.

The fix is to make the deletes run on every exit path. I'll wrap the argument setup and the CallVoidMethod in a try and move the two DeleteLocalRef calls into its finally. The NewString calls stay before the try. That way the finally block only ever sees references that were actually created. If the first NewString throws, nothing is there to release. If the second one throws, the first string still leaks. I'm leaving that narrow window for now, because closing it needs nested try blocks or zero-initialised handles, and the main case is the Java call itself throwing. The JValue array and its stackalloc can go inside the try. C# does not allow stackalloc in a finally or catch, but inside a try body it is fine. The array's lifetime doesn't matter once the call returns.

I considered a using-style wrapper or a helper that owns the handles, which would be tidier. I'm sticking with a plain try/finally because the other generated bindings in this change use the same shape. That includes the React view managers with setEdges and setMode, the datasource decorateRunnable, and the completion handler's onComplete. Keeping one shape means every binding reads the same, and a later generator fix can produce it without extra types. The decorateRunnable case shows how a return value is handled: the return sits inside the try and the delete sits in the finally. None of the methods in this file return a value, so that pattern doesn't come into play here. isLoggable takes only an int, allocates no local references, and I leave it alone.

There are thirteen methods to touch. The six levels d, e, i, v, w and wtf each come in a two-argument and a three-argument version, and then there is log(int, String, String). In log, priority is a primitive and goes straight into a JValue, so only the two strings need cleanup. I need to check each method's array size and argument order carefully. It is easy to swap the slot for priority or tr while moving lines into the try. The method ID caching stays outside the try, unchanged, since it allocates nothing that needs releasing.

Edge cases: a null tag or msg goes through JNIEnv.NewString. It probably returns IntPtr.Zero for null, and DeleteLocalRef probably tolerates a zero handle, since the old code already deleted unconditionally. Moving the deletes into finally doesn't change what gets deleted, only when it happens. The exception from the Java call still propagates to the caller after cleanup, so callers see the same behaviour as before.

For testing, I'd want an implementation of the Java logging interface whose d (and one Throwable version) throws. Call it through the invoker many times in a loop, more than the local reference table could hold if each call leaked two strings. Then assert there is no reference table overflow and that the managed exception still reaches the caller each time. A second check should call each method normally and confirm the Java side receives the right tag, msg, priority and throwable in the right order.